Notification e-mails and SMS messages for pickup details, their attachments and attachment types are never sent, even when the entry has a contact e-mail or phone number on record. Many other record types have the same problem. The address lookup runs, but the caller still sees empty strings afterwards, so every send is skipped. Whenever the lookup finds an e-mail or phone number, the matching notification should go out. Users currently get no notice of new or changed entries.

Each notifier sets `UserEmailAddress` and `UserMSISDN` to "" and passes them to `GetEmailSmsAddress`. It awaits the call but ignores the result. The e-mail branch and the SMS branch then run only if their value is no longer "". C# strings are immutable and these are passed by value, so nothing the helper does can change the caller's variables. Both checks therefore always see "", and no mail or SMS is ever sent. The same broken pattern appears in many other model notifiers under different local names, such as `toEmail`/`toSms`, `emailAddr`/`mobileNo` and `strEmail`/`strPhone`. They all need the same fix at once.

The obvious move would be `ref` or `out` parameters, but an async method cannot declare them. Instead the helper should hand both values back as its result, probably as a two-string tuple. Each caller then deconstructs it straight into its existing locals. I keep passing the current arguments so the call sites barely change. The helper's signature and body still need a look to confirm they return the values they find.

A missed call site is dangerous because dropping an awaited result still compiles, so it would fail silently. I need to search every use of `GetEmailSmsAddress`. Some callers compare with "" and others use `string.IsNullOrEmpty`, so a "not found" result should come back as "" and not null. A test should cover three cases: an entry with a known e-mail triggers the mail, one with a known phone triggers the SMS, and one with neither sends nothing.